When the app starts, the item cycle timer always uses the global item cycle interval, even if the first channel has its own ItemCycleInterval. The first channel should cycle at its own pace right from launch, as it does when chosen later.

During startup, the main form calls BGMgr.Instance.Init and then RSSMgr.Instance.DownloadChannels. Only after that does it set timCycleItems.Interval from SettingsMgr.Instance.ItemCycleInterval * 1000. Selecting the first channel during the download should apply that channel's own interval, but the later assignment overwrites it with the global value. So I move that one assignment to just before DownloadChannels. The global value then acts as the default, and the channel's value replaces it. timCycleBG and timRSSDownload keep their later assignments.

In the channel loading code, after the sort, m_ActiveChannelIdx is set to 0 directly whenever Channels.Count > 0. That bypasses the selection path, and probably also makes a later select of index 0 look like no change, so the interval is never applied. I remove that assignment. I still need to check that the active index ends up valid, through the selection path, both with no channels and when groups filter the list. The test starts the UI, gives channel A an ItemCycleInterval of 2 in its saved XML, launches, and asserts timCycleItems.Interval is 2000.